The hex-string parser that builds a GuidIndex, and its CompareTo, are hard to read because the locals have meaningless names such as num, num2, num3 and flag. The same num pattern turns up in several other comparers and in the settings entries writer. Anyone reviewing or debugging the nibble-packing logic has to reconstruct what each variable means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: parsing results, ordering, and every unchecked context and marker value.

The parser walks the characters of the input string and turns each one into a value between 0 and 15. The digits '0'–'9', 'A'–'F' and 'a'–'f' are mapped by their character codes. Any other character leaves the all-ones value 0xFFFFFFFF in place and is skipped. A valid digit is OR-ed into an accumulator. When a boolean says the high nibble is already present, the accumulator is written as a byte into index.myData[i++], and the boolean and accumulator are reset. Otherwise the accumulator is shifted left by four and the boolean is set. CompareTo compares myDwData0 through myDwData3 in order and returns the first non-zero result.

The logic is correct. The only problem is that it is opaque. flag really means "a high nibble is pending", num is the byte being assembled, num2 is the character code, num3 is the decoded digit, and in CompareTo num is simply the comparison result. I will rename them to hasHighNibble, currentByte, code, digit and result. I will also drop the redundant (uint) casts on the character code, because it is already declared uint, so comparing it against the constants needs no cast. I am keeping the rest of the odd layout: the nested parentheses, the literal 4294967295 next to 0xFFFFFFFF, and the unchecked blocks around trivial statements. Tidying those is tempting, but it widens the change. A pure rename is easier to verify as behaviour-preserving, and any further cleanup can come separately.

The edge cases that matter are the ones the comments already describe. A digit pair becomes one byte. An odd trailing digit is dropped, because the pending nibble is never flushed. Non-hex characters such as '-' are ignored. Digits after the sixteenth byte are ignored, so "0A-1b" yields 0x0A, 0x1B and then zeros. None of this depends on the names, but I need to make sure each renamed reference still points at the same variable. That matters most in the reset branch, where both the boolean and the accumulator are cleared.

The same num-as-result pattern exists in the registry item comparers. InstalledRegistryItemBase orders by Hive and then by Key. InstalledRegistryValue orders by the base comparison, then by Name, then by Value. The entries writer has a depth-ordering delegate, and it also uses num as the out index from dictEntryPath2IndexAdd.TryGetValue. I will rename those to result and index for consistency. Other files probably follow the same pattern and are worth a scan.

A test should pin the parser's output for "0A-1b" (0x0A, 0x1B, then zeros), for an input with an odd number of digits, for mixed-case input, and for input that has non-hex separators. CompareTo should be checked so that an index that differs only in myDwData0 orders before one that differs only in a later word, and so that equal indices return 0. Running the existing settings and installation tests should confirm that the registry and entries-writer orderings are unchanged.